Entity kinds are named inconsistently across the draw view's context-menu handlers. One handler checks for a line node with an English name, another with a Spanish plural, and surfaces, points, triangles, blocks, layers and composites have the same problem. Readers can't tell which name is canonical or whether two names mean the same kind. If they don't, a menu item can silently never enable or act. Every check in the draw view, including line offset, line/surface copy, vertex export and the lithology and roof/base model entries, should use one consistent singular Spanish name per entity kind, with unchanged behaviour.

Each handler in this file decides whether it applies by comparing a node's `Tipo` against a `TipoEntidad` member. `CanGenerateLineOffset` requires exactly one node with `Tipo = TipoEntidad.Line`, and the offset result is rebuilt into the tree under that kind. The copy handler picks "Menu.CopyAsSurface" or "Menu.CopyAsLine" depending on whether the reference is a line. The vertex export handler returns early unless the node is a line. The three lithology entries and the roof/base entry pass only the group indices of nodes whose `Tipo` is `TipoEntidad.Surface`. The sibling partial files of `DrawViewWinForms` spell the same concepts differently: `Lineas`, `Superficies`, `Puntos`, `Triangulos`, `Block` next to `Blocks`, `Capas`, `Composite`.

The real need is a single vocabulary for entity kinds. The enum is being settled on singular Spanish members, so `Linea` replaces both `Line` and `Lineas`, and `Superficie` replaces both `Surface` and `Superficies`. If the old names were distinct members and not aliases, some of these comparisons probably never matched the values the tree assigns. Either way, every reference in this file has to move to the canonical names, or it stops compiling once the old members go away.

There is a gentler route: keep the old names as aliases, perhaps marked obsolete, and migrate slowly. I'd rather not. Aliases keep the ambiguity alive, and it's exactly what makes a check like `nodo.Tipo <> TipoEntidad.Line` hard to trust. The sibling partials are moving to the same names at the same time, so finishing the rename everywhere in one pass is cleaner. I'm also not changing any logic. The conditions, the `_offsetRunning` and `_numberingLine` guards, and the `Available`/`CanCopy` calls stay exactly as they are, and only the enum member names change.

The copy handler needs care. Its conditional maps a line to "Menu.CopyAsSurface" and anything else to "Menu.CopyAsLine". After the rename, a line must still produce the surface label, so the branch has to test `Linea`, not `Superficie`. `RebuildTreeFromProyecto(TipoEntidad.Linea, resultIndex)` must use the same kind the tree builds line nodes with, or the new offset group won't be reselected. For the lithology entries, a selection with no surfaces still yields an empty sequence, as the existing comment says. A mixed selection still passes only the surface indices.

Beyond this file, the other `DrawViewWinForms` partials need the same treatment. So do `MainWindow`, `LineSurfaceCopyOperations`, `EntityRef` users, and whatever builds `NodeVM.Tipo` when the tree is populated. I also need to check whether any enum member names are persisted as strings, for example in saved settings or project files. If they are, existing data keyed on `Line`, `Surface` or the plurals would need a mapping.

Tests should pin down the following. With a single active line node, `CanGenerateLineOffset` returns true, and it returns false for a surface node. `CanExportBlocks` is true only for a single `Bloque` reference whose index is within `project.Bloques.Groups` and whose group is not deleted. Copying a line asks for the "Menu.CopyAsSurface" label, and copying a surface asks for "Menu.CopyAsLine". The lithology and roof/base entries receive exactly the group indices of the selected surface nodes and ignore other kinds. A test on the composite path should confirm that `CanGenerateCompositeNodes` recognises `Sondeo` nodes.